The main launcher window has drifted into a noisy style that makes it harder to read than the rest of the desktop code. Some identifiers are written with full namespace prefixes even though short names work, such as the keys in the nick field handler and the Path and Environment calls in the default game folder. A few single-use locals only restate the next line. I want this tidied so it reads like the other files, with no change in behaviour. The pressed keys, the default folder location, the profile colours and the no-premium sign-in flow must all stay exactly as they are.

In VentanaPrincipal the nick field's KeyDown handler checks Avalonia.Input.Key.Enter and Avalonia.Input.Key.Escape by their full names. CarpetaJuegoPorDefecto builds its path with System.IO.Path.Combine and System.Environment.GetFolderPath (LocalApplicationData, DoNotVerify), then adds "EvsaVel" and "pack". That line also has trailing whitespace after the comma. PintarPerfil stores the dot colour in a local `color` that is used once. EntrarNoPremiumAsync assigns the session to a local `s` and then copies it straight into `_sesion`. None of this is wrong. It just reads differently from the other desktop files, where I'm already dropping the `Avalonia.` prefix from Thickness, Application and Rect and replacing ValueTuple with tuple syntax.

The fix is to use the short names and inline the two one-use locals. The short names are only valid if the right usings are in scope. The file already refers to `RoutingStrategies` unqualified, so some Avalonia namespaces are imported, but I still need to confirm that `Avalonia.Input` is imported for `Key`, and that `System.IO` and `System` resolve for `Path` and `Environment`. `Path` could clash with Avalonia.Controls.Shapes.Path if that namespace is imported, so I need to check which `Path` the compiler binds to before dropping the qualifier. Inlining is simple. The colour ternary moves into the `Pincel` call, and the awaited `IniciarSesionAsync` result goes straight into `_sesion`. `PintarSesion(_sesion, ...)` still runs after the assignment, so the order does not change. I considered a wider refactor, such as pulling the repeated `admin ? ... : ...` colour choices into a helper, but that goes beyond a cosmetic tidy, so I'm leaving them alone.

A build is the main check, because an ambiguous `Path` or a missing using would show up there. A small test could pin CarpetaJuegoPorDefecto to the LocalApplicationData folder plus "EvsaVel" and "pack". Beyond that, I'll do a manual pass: Enter and Escape in the nick field, the admin and user profile colours, and one no-premium sign-in.